The course player builds local course and temp file paths in mixed styles. The download code joins "Courses" with forward slashes in one place and backslashes in another. The temp file helper adds a hard-coded backslash, and it only treats forward slashes in a course file name as separators. As a result, the same course file can map to different local or temp paths depending on how its name is written. Other parts of the form have also been renamed from the Beeclass naming to Normero, so this file's calls no longer line up and the project does not build. Paths should be formed one consistent way, and the file should compile against the renamed members.

Today the download loop around the course tree builds local paths as the app base directory plus "/Courses/" plus the node's File, and checks each result with IsPathUnderCoursesFolder before using it. The single-course download routine does the same job with "\\Courses\\" instead, both for localFolder and for the path it checks. GetTempFileFullPath replaces '/' with the platform separator, hashes the name with MD5, and appends the result to AppTempFolder with a literal "\\". The menu handler for launching the classroom calls startBeeClassSystem.

The underlying problem is inconsistency. A File value written with backslashes and one written with forward slashes describe the same course file. Yet the temp helper only normalises one of them, so it hashes them differently and can produce two temp copies or miss an existing one. The single-course routine's backslash literals also disagree with the loop that already uses forward slashes. Separately, the sibling form files now use MyNormeroCourseFolder and setNormeroVisibleStatus. So I am moving this file to the matching names: IsUnderCoursesFolder for the containment helper and startNormeRoSystem for the launcher. I still need to confirm where those two are declared and that their signatures match what I call here.

I am standardising on forward slashes inside the string concatenations, because the other download path already uses them and .NET on Windows accepts either separator. I could have rewritten every concatenation with Path.Combine, but that would also alter how a File value with a leading separator is joined. It would be a bigger behavioural change than I want in this pass. For the temp file I do use Path.Combine, since there I only join a folder and a bare generated file name, and Combine copes with AppTempFolder whether or not it ends in a separator. In the temp helper, I now map both '/' and '\\' to the platform separator before hashing. On Windows the separator is already '\\', so names that were hashed before come out the same and existing decrypted temp files keep their names.

For edge cases: in the non-piclist branch, localFolder still goes through GetDirectoryName, which normalises separators itself, so the result is equivalent. The containment check in that routine still runs on the un-trimmed path, only with forward slashes now. I should make sure the check normalises or resolves its input rather than comparing raw strings; otherwise changing the slash style could change its answer. I also want to confirm that nothing else in the project still calls the old helper or launcher names.

A test should pin down four things. First, GetTempFileFullPath returns the same path for a name written with forward slashes and the same name written with backslashes. Second, its result sits directly in AppTempFolder with the "_decrypt" suffix and the original extension. Third, on Windows a given name produces the same temp path as before. Fourth, the containment check accepts ordinary course paths built either way and probably rejects a File value that resolves outside the Courses folder.